The backup job settings control still uses the old `ServerType` values. With no credentials it falls back to `ServerType.SqlServer` for the detail panel, and it treats `ServerType.Invalid` as the "no usable server" marker. The enum is being reworked so that the plain SQL Server default is the local SQL Server entry and "no server chosen" is the undefined entry. The control has to follow that. Otherwise a new job may open the wrong detail panel, the server hint may show at the wrong time, and the "connection needed" warning on More settings may not fire.

Today the control does three things with `ServerType`. When a job loads it calls `LoadDetailJobSettings` with the credential's server type, falling back to `ServerType.SqlServer` when there are no credentials. The hint logic collapses `serverHintCanvas` only when credentials have an `Id` and the server type is not `ServerType.Invalid`. The More settings checkbox handler unchecks itself and shows `Resource.Exc_NoSqlConnectionMessage` when the server type is `Invalid` and `ViewStatus` is `Disabled`.

The server type enum is being reshaped. The default SQL Server choice becomes `LocalSqlServer`, and the "nothing selected" sentinel becomes `Undefined`. That means all three checks need to move. I am mapping one to one rather than adding a helper such as an "is server set" predicate. The conditions are small and local, and the comments beside them already describe the intent.

I need to check that `Undefined` really is the value that credentials carry before a server is picked. If a fresh model held some other default, the hint would stay hidden and the warning would never show. The same goes for `LocalSqlServer`: the detail panel loader has to know that key, so I should look at what `LoadDetailJobSettings` dispatches on. The null-conditional fallback path, where `JobCredentials` is null, keeps its shape. The checkbox handler still reads `dataContext?.JobCredentials.ServerType` without a null guard on `JobCredentials`, and this change does not alter that.

The `JobSettingsDetail` using also goes, since nothing in this file appears to reference that namespace any more, while the `JobSettingsDetail.Common` one stays. Sibling forms are probably dropping stale `BackupType` and `MySql` credential usings as part of the same sweep. Other references to the old enum names elsewhere probably need a look too. A test should pin down three things. A model with null credentials loads the local SQL Server detail panel. Credentials with an `Id` and an `Undefined` type keep the server hint visible. A disabled view with an `Undefined` server type unchecks More settings and raises the no-connection warning.